The BasketApi startup no longer works after moving to a newer ASP.NET Core and Swashbuckle. The Swagger document setup uses a model type that no longer exists, and MVC routing needs adjusting. Basket, values and Swagger endpoints should keep responding as before.

Startup's ConfigureServices registers MVC with compatibility version 2.1, the basket and product services, and a Swagger doc built from Swashbuckle's old Info type in Swashbuckle.AspNetCore.Swagger. Newer Swashbuckle builds the document on Microsoft.OpenApi, so Info is gone and OpenApiInfo from Microsoft.OpenApi.Models takes its place. Title "Basket API" and version "v1" stay as they are. On newer ASP.NET Core, AddMvc turns on endpoint routing by default. The Configure method probably still calls UseMvc, and that combination fails or warns at startup. The smallest fix is to set EnableEndpointRouting to false and keep the current pipeline. Rewriting Configure around UseRouting and MapControllers would be a larger change, so I am not doing it here.

The project files probably need package and framework bumps, and I still have to check that. The tests should start a TestServer from Program.CreateWebHostBuilder. They should check basket creation ids, NotFound for an unknown product or basket, and that repeated total calls apply offers the same way each time. They should also confirm that /swagger/v1/swagger.json lists the basket routes and that the values controller still answers.